The workspace settings control subscribes to the annotation project's workspace manager when it is created and never unsubscribes. The manager is a long-lived singleton, so every settings panel that has been opened and closed stays in memory and keeps reacting to workspace changes. A closed panel should be released once it leaves the visual tree. If the same instance is shown again, it should pick up workspace and current-workspace change notifications again, with no duplicate handlers. The workspace markers control has the same problem and needs the same behaviour.

Right now the constructor attaches Wm_PropertyChanged to the singleton AnnotationProjectManager's workspaceManager.PropertyChanged, and the comment there says outright that it is never removed. The manager outlives any window, so its invocation list holds a strong reference to the control and everything the control references. CurrentWorkspace_PropertyChanged is also attached to the current workspace, probably inside Wm_PropertyChanged or during setup, and that pins the control as well. ManageProjectsSettings_Loaded currently only hooks win.Closing, using a remove-then-add so that repeated Loaded events do not stack handlers.

I'll tie the subscriptions to the control's time in the visual tree. A new Unloaded handler detaches Wm_PropertyChanged from the manager and CurrentWorkspace_PropertyChanged from currentWorkspace when it is non-null. Loaded reattaches both using the same remove-then-add idiom it already uses for Closing. I'm keeping the constructor subscription. On the first Loaded the removal takes it off and the add puts it back, so there is still exactly one handler. A weak-event manager would also work, but it is a bigger shift than mirroring the pattern already in this method. ManageWorkspaceMarkers gets the same pair of handlers.

There are edge cases. Loaded and Unloaded can fire more than once on re-parenting or tab switches, and the idempotent removal covers that. currentWorkspace may be null in either handler. If the workspace changes while the control is unloaded, Unloaded has only detached from whatever was current then. Loaded then attaches to the new one. I still need to check whether Wm_PropertyChanged detaches from the previous workspace when the current one is swapped. The control also misses notifications while detached, so on reload its displayed state may be stale, and that needs a look. A test should load and unload the control, drop references, force a GC, and check that the control is collected. It should also load twice and check that a single workspace change runs the handler exactly once.